When a stage has several zombie groups, a group leader whose group sets no scale override should grow by the default factor of 1.25, and a leader whose group sets an override of 2 should grow by 2. This has to hold even when the leader without an override is set up after one with an override, so the override of one group never carries over to another.

Each leader gets a `ZombieGroupLeader` with `OverrideData`, where `overrideScaleMultiplier` is the group's scale override and 0 means none. The leader also needs a `GenericCharacterBody` with a `headTop` transform. After one engine step the leader's scale should have grown. The risk is that the multiplier is kept somewhere shared rather than per leader, probably as a default that the first override overwrites. The order where an override of 2 comes first and no override comes second is the one that would expose this, and the existing tests probably don't cover it. I'll mirror how `ZombiePlaceholder` probably configures leaders, so the test matches real stage setup instead of something made up.

The test spawns two zombies and gives both a body with a head top. It adds leaders with overrides of 2 and 0 and empty `override_auraPrefabs`, so aura handling doesn't get in the way. After one `EngineHost.Step`, it asserts scales of base×2 and base×1.25 to three decimal places. I take the base from the second zombie before stepping, which assumes both spawn at the same scale.